In BrowseTests, two tests build the list of visible column headers in exactly the same way: one long LINQ chain that filters visible columns, sorts them by display order and joins their header text with "|". When the expected format changes, both copies have to be edited and can drift apart. I want that logic in one shared place in the test class, with both tests producing exactly the same strings as they do now.

Right now the theory test and the later test each have their own copy of the same expression inside their Conduzir callbacks. The expression casts dgv.Columns to DataGridViewColumn, keeps only those with Visible set, orders them by DisplayIndex, takes HeaderText and joins the results with "|". The InlineData expectations such as "Cód.|Nome do Cliente|Tipo|Status" rely on that exact format: only visible columns, in on-screen order, with a pipe between them. Having two copies means a fix to one could miss the other.

I'll add a private shared function, Vistas, that takes a DataGridView and returns that joined string, with a short doc comment stating that it returns the visible headers in display order. Both callbacks will then assign sVistas = Vistas(dgv). Making it Shared is fine because it uses nothing but its argument. I considered a lambda local to each test, but that would still leave the logic duplicated. An extension method would reach beyond this class, and nothing suggests other code needs it. The ordering must stay on DisplayIndex rather than the column's index, because columns can be reordered on screen and the tests assert what the user sees. Behaviour should not change, so the existing assertions are the test: the InlineData cases and the second test's expected string must pass unchanged. No new test is needed.